The LjEtlFiliais domain service no longer builds cleanly, and its query methods misbehave. The manual authorisation checks in the Filiais and LojasVarejo queries don't reach the authorize routine that takes the domain service. Filiais.OnSearching is also handed null instead of a search list. The service needs to compile again and to run these checks and hooks with usable arguments.

When the Filiais and LojasVarejo queries are reached from other operations, they build the auto authorisation attribute by hand and cast it to AuthorizationAttribute before calling Authorize(this). The attribute class has its own Authorize overload that takes an LjEtlFiliaisDomainService. Casting to the base type hides that overload, so the single-argument call probably does not bind as intended, or does not compile at all. I will drop the cast so the call resolves to the attribute's own method on the concrete type. The check on the result stays as it is: anything other than AuthorizationResult.Allowed still throws a DomainException carrying the error message. I will also pass Filiais.OnSearching an empty List<EntitySearch> instead of null. The hook probably walks or inspects that list, and an empty list means "no search criteria" without the risk of a null dereference. The other partial file calls the same hook and needs the same treatment, so both callers behave the same.

Other partial files of this class disagree about the base type's generic argument (POS9531.POS9531 against Beltaro.POS9531.EDM.POS9531). They also repeat the class attributes and the IsSecure property. Those need aligning through a single alias and one declaration site. A test should call each query outside its own operation name and confirm that the authorisation result is honoured. It should also confirm that OnSearching receives a non-null, empty list.